The scan window's picture editor has no end-to-end test of clearing a selected area to white, undoing and redoing that edit, and saving the result back into a document page. A regression in any of these could slip through unnoticed. I want a test that opens the editor on a page, whitens a known corner and checks that the saved page reflects each step: cleared, restored by undo, cleared again by redo. Separately, an assertion that fails inside a dialog's handler currently does not reliably fail the test. It should fail the test and close the open dialogs.

The existing tests in ScanTests drive Twain.MainWin through Ui.Run and Ui.OnDialog. They set DocumentList from a JSON string, select a page and call menu items by name. Nothing yet covers the image editor behind tsmiCmsPEditPic. That editor is the ImgDealControl held in the window's imgDealControl field, and it offers ImgClearWhite, ImgUnDo, ImgReDo and ImgSave. The test needs a picture whose pixels are known. I will write a 100×100 PNG that is blue with a 20×20 red corner, load it into the first page with FileTools.ImageFromFile, open the editor, and wait with Ui.When until the page reports isexist.

Driving a mouse drag to make the selection would be fragile. Instead I will set the private poiImgMouseSelectBegin and poiImgMouseSelectEnd fields by reflection, from (0,0) to (19,19). After each edit I pump messages briefly and call ImgSave, then read pixels from the page's img. A pixel at (5,5) goes white after the clear, red after undo, and white again after redo. A pixel at (55,55) stays blue, which shows the clear did not spill outside the selection. Colours are compared with ToArgb so that Color identity does not matter. Cut, copy and paste are left out because they go through the clipboard, which cannot hold an image under Mono. A comment in the test will say so, so nobody adds them back blindly.

The harder part is failure handling. These asserts run inside a dialog's handler, within a modal ShowDialog on the UI thread. An exception thrown there probably surfaces through Application.ThreadException rather than propagating out of host.Invoke. The test could then pass falsely, or hang with the window left open. So the Ui helper must change. It should subscribe once to ThreadException when the host thread starts, keep the first exception, and close every open form except the host and the main win. Run then resets that stored failure before invoking the action, and afterwards prefers it over the caught error when rethrowing.

What the test pins down is the round trip from editor to page through ImgSave at each undo/redo step, and that the clear stays within the selection. Exiting through tsmiMenuDealExit ends the editor, and the dialog is closed so ShowDialog returns.